The comments around the ETIQUETA ticket type in the ticket-printing code call it a "label" ticket. In practice, this path produces the POS terminal's ticket. Readers are misled about what the branch is for. The comments should describe it accurately, with no change in behaviour.

In the ticket routine there are two checks on tipoTicket against TIPO_PAGINACAO.ETIQUETA. The first skips the check for the "Microsoft Print to PDF" printer and the ExceptionFP "Impressora não encontrada." that it would throw. The second returns string.Empty right after printRodape and printImgRodape, before anything is sent to a printer. Both comments talk about "label tickets". Going by the enum name that sounds reasonable, but this branch serves the POS terminal's ticket. The caller only takes the built lines and does its own printing.

I'm only rewording the comments. Renaming the ETIQUETA enum member would be clearer, but it would spread into other code for no functional gain. In the return comment I'll say plainly that only the lines are taken and nothing is printed here. No code changes, so there is nothing new to test.